When an admin saves a team and unchecks every member, the save leaves the old members in place rather than clearing them, so there is no way to empty a team through the editor. Separately, when two timeline environments share a device display name, the whole team save fails. Saving should honour an empty selection, and duplicate display names should not break the save.

In SaveTeamRequestHandler the member rebuild is guarded by request.SelectedUsers.Any(). An empty selection therefore skips the rebuild entirely, and the existing members survive. The comment even says this on purpose, but it means deselecting everyone silently does nothing. I want the guard to separate "no selection supplied" from "empty selection". So I'll check SelectedUsers against null. An empty array then flows through ParseTeamMember, produces no parsed members, and the rebuild leaves the team empty. I still need to look at the code after the parse to confirm it replaces the members rather than merging or adding. Otherwise an empty list would still change nothing. I'll also update the class summary so it no longer says members are rebuilt only when the request lists any.

The second fault is in the lookup built when getEnvironmentIdAsValue is set. It calls ToDictionary keyed on DeviceDisplayName, so a duplicate display name throws and fails the whole save. I'll group by display name first and take one environment id per group, the last one in the sequence. That order depends on what GetAllAsync returns. The choice is somewhat arbitrary, but a deterministic pick beats an exception, and the name is already ambiguous. Tests should cover several cases. An empty SelectedUsers should clear the members. A null SelectedUsers should leave them alone. Two environments sharing a display name should no longer throw, and the lookup should return the last one's id.